The hero's footstep sounds ignore the audio settings. Lowering the master or effects volume in the settings menu changes other sound effects, but footsteps keep playing at full level. Footsteps should follow the effects volume times the master volume, like other effects, so players who turn effects down actually get quieter footsteps.

The hero built by the text-quest setup gets a plain AudioSource, which FPSSoundController plays the WalkSounds clips through. Nothing ties that source to the settings, so it never hears about the sliders. The settings test only proves the mechanism on a stand-alone "Fountain" object that it wires up with RespectAudioSettings itself, so it passes while the real footstep source stays unmanaged. The fix is to add RespectAudioSettings with the AudioVolumeSfx id to the hero's GameObject right after its AudioSource, reusing the existing component rather than having FPSSoundController scale its own volume. That keeps one place that applies master times category.

The test then needs no hand-made fountain. It should set master to 50 and effects to 40, apply, and assert the volume on Hero's own AudioSource is 0.2. That pins the real wiring instead of a copy of it. The SECTR ambience check stays as it is: with master at 50 and its own level at 0.8, it expects 0.4, so a SECTR source still keeps its own level as the top. Other objects that add an AudioSource probably need the same check.